The test classes each carry their own small helpers for waiting on a server answer and for logging back in. TutorialTests has a private awaiting helper and a private relogin, and PlayTests has its own stage starter. These copies drift apart in how long they wait and in what they assert. New tests for advancement, achievements and rewards need the same steps, so copying the helpers again is the wrong way to go. The tutorial test should instead use the harness's shared call, relogin and stage routines, and behave exactly as it does today: the same codes and the same 3000-frame wait.

TutorialTests defines two private statics. Await runs a call that answers with an int code, pumps the test server until the code is nonzero within 3000 frames, and returns the code. Relogin does the same around LoginControl.LoginAuto. TestServer already has a public Call that does what Await does, but it pumps with Pump's default limit instead of an explicit 3000. The Login path in TestServer also repeats the LoginAuto-and-pump logic inline. So there are three copies of one idea, each with slightly different limits and messages.

I'm making the harness the single source. I give TestServer.Call an optional maxFrames parameter that is passed through to Pump, keeping the default of 1000 so existing callers don't change. I add a public TestServer.Relogin built on Call with 3000 frames, and Login uses it after sign-up. In TutorialTests, every Await becomes TestServer.Call with an explicit 3000, and both Relogin calls go to TestServer.Relogin. Then I delete both private helpers. I keep the 3000 here on purpose. Step completion and profile changes may trigger follow-up requests, such as card registration after step 0, so the longer wait from the old helper should stay. One thing that does change is the failure message: a timeout now reports "no answer" where Await gave the bare Pump result. That is acceptable.

I could have put a shared base class under the tests. I don't, because the tests create TestServer in a using block, and static helpers on it fit that pattern without changing how fixtures are built. The same move lets PlayTests drop its private Start in favour of TestServer.StartStage and a Play routine. StartStage spends headphones only when the play mode is Game and the tutorial is complete, so PlayTests' headphone test now has to complete the Reward step and log in again before it sees a spend. The new AdvancementTests and the achievement test build on the same routines.

For the tutorial test, nothing about the assertions changes. Profile step 0 registers the rewarded cards on the server and in the inventory. A relogin reads step 0. AutoSync and Reward then complete the tutorial, and the next login calls LeagueWeekly.getRank after Account.login. The test should still pin all of these down, now through the shared helpers.